The WMI queries that list group memberships and local user accounts never release their searcher or result collection. Each call leaves COM-backed WMI resources waiting for finalization. These objects should be released as soon as the enumeration finishes, so that repeated calls do not build up unmanaged handles.

Right now both methods create a ManagementObjectSearcher and rely on the garbage collector to clean it up. One builds it from a SelectQuery over Win32_GroupUser. The other builds it from a WQL string filtered to LocalAccount = True. The group query stores mSearcher.Get() in mCollection and never disposes it. The user query passes mSearcher.Get() straight into the foreach, so that collection has no name and cannot be disposed at all. ManagementObjectSearcher and ManagementObjectCollection are both IDisposable and wrap COM objects. Leaving them undisposed holds WMI connections and enumerators until finalization.

I'll declare both the searcher and the collection with using declarations. They then dispose when the method scope ends. In the user query this means pulling Get() out into a named mCollection before the loop. I prefer using declarations over nested using blocks because the method bodies stay flat and scope-end disposal is early enough. Using declarations need C# 8 or later, so I need to confirm the project's language version allows them.

The individual ManagementObject items are still left undisposed. That matters most in the user query: UserAccount is built from userMO and may read it lazily or keep a reference to it. I need to check that it copies its properties in the constructor and does not touch userMO after the collection is disposed. A test should enumerate accounts and group memberships and then read every property after the method returns.